When text is replaced or covered with a different font, the old text is only made invisible, so it stays in the saved PDF. Extraction then still finds it, and a partially covered line loses its positions. A saved file should contain only the new text, and the rest of each line should stay where it was.

Right now ApplyFontEdits sets the original text object's render mode to invisible and appends the new object. The old characters therefore stay in the page content, and a saved copy still yields them when text is read. I want to remove the originals from the page and destroy them instead. I apply Distinct over the targeted objects because several edits can share one op, and I destroy an object only when FPDFPage_RemoveObject succeeds. The catch is the index mapping. This method and ShownCharOf both assume the shown page holds every pristine text object (minus header and footer when HfOff is set) followed by one object per font edit. Once the originals are gone, that count check fails.

So I move the filtering into one helper that drops header and footer objects when hidden, plus any pristine object whose index is an edit's Op. Both callers then use it, and the two checks can't drift apart. Tests should save a copy and check two things. The covered or replaced text must be absent from the reopened file, including a match that spans two Tj pieces. The remaining words' boxes must stay at their original positions.